The gateway-type and protocol-profile enums carry many alias members (eN2Gw, eStargate, N2, SYS91, GW_N2, N2FX, BACNET and so on) that point at the same values. This makes it unclear which name is canonical. Each concept should have one name, and every caller should use it.

In this file, the switch on DeviceType picks the factory call by matching eGwDeviceType.eN2Gw and eGwDeviceType.eStargate. Those are only aliases for N2Open and Sys91, so the behaviour is already correct. Other code spells the same values as N2, SYS91 or GW_N2. Aliases sharing one underlying value make it easy to miss that two cases are the same value. They also invite inconsistent comparisons across the codebase. Keeping the aliases and marking them obsolete is an option, but the aim is a single name for each value. So I am dropping the aliases and moving every caller over to N2Open and Sys91.

Because the alias members are removed from the enum, every remaining use must change at the same moment or the build breaks. That includes the parser, the device factory, the compiler, GatewayObject, and the eProtocolProfiles users. The mapping must stay one-to-one so no case changes meaning. A test should check that an N2Open device type still goes through CreateN2GatewayDevice and Sys91 through CreateSys91GatewayDevice.